Same-circuit stamping crashes or misbehaves when the shape being appended is not a fixture assignment. If a switch-leg group, or anything other than a fixture assignment, is the append source, reading the load number or the emergency flag of a target shape fails. The source-fixture check and the source switch-leg list also assume the appended shape is a group and test the wrong shape for null. The lookup for assigned controller links can fail too. Stamping should work for both fixture assignments and switch-leg groups, and should give empty or false results rather than exceptions.

Today several properties of this strategy read `Singleton<SameCircuitLoadsStampingHandler>.Instance.FixtureShapeToAppend.ParentGraphicalItem` and cast it straight to the type they expect. `LoadNumber` and `IsAppendFixtureEmergencyType` hard-cast it to `GraphicalFixtureAssignment`. In `IsSourceFixture`, the switch-leg-group branch uses an `as GraphicalSwitchLegGroup` cast and then dereferences the result without a check. When a switch-leg group is being appended, the hard casts throw. When a fixture assignment is appended and a group shape is evaluated, the `as` cast yields null and the next member access throws. Because these properties are read while drawing every candidate shape during a stamp, one bad read probably breaks the whole stamping interaction.

In `LoadNumber` I want to borrow the number only when the appended shape's parent really is a fixture assignment. A type pattern on `FixtureShapeToAppend?.ParentGraphicalItem` covers the null shape, the null parent and the wrong type in one test. Anything else falls through to the empty string, which matches what the summary already says happens "with neither". For the emergency flag, both fixture assignments and switch-leg groups expose `IsSetAsEmergency`, so I read it from whichever of the two the parent is and return false for any other type. That is better than returning false for groups, because a group being appended can legitimately be an emergency one.

`SourceFixtures` has a guard that checks `FixtureShapeOnWhichToAppend`, the target, but the switch underneath reads `FixtureShapeToAppend.ParentGraphicalItem.GraphicalItemType`. That mismatch is a null dereference waiting to happen whenever a target exists but nothing is being appended, or the appended shape has no parent. I point the guard at the appended shape and its parent, which are exactly what the switch uses. With that fixed, `IsSourceFixture` can stop re-deriving the appended group's switch legs by casting. It can ask whether any of its own group's switch legs appear in `SourceFixtures`, which already handles each parent type the switch knows, probably including fixture assignments. So a group is kept as a source when it shares a switch leg with an appended fixture assignment as well as with an appended group. That is a behaviour widening rather than only a crash fix, and it matches the doc comment I'm rewording. `SourceFixtures` is rebuilt for each switch leg tested inside the `Any`. The lists are probably small, but hoisting it into a local is worth a look.

Separately, the unassign-icon logic checks that some connected fixture assignment has a non-null `AutoAssociatedControllerDevice`, then reads the device of `First()`, which need not be that one. I make that access null-conditional and treat a missing device as no assigned links. That stops the crash without changing which element is inspected. Whether it should instead look at the first assignment that has a device is a separate question I can raise.

The doc comments on these properties currently describe the hard-cast assumptions ("assumed to be a fixture assignment", "the guard tests the target shape"). They need rewording so they describe the new behaviour rather than the old hazards. No other file should need to change, though callers of `SourceFixtures` that relied on the old guard are worth a quick look.

Tests should stamp with a switch-leg group as the appended shape and confirm that `LoadNumber` is empty when the target has no live parent assignment, and that `IsAppendFixtureEmergencyType` reflects the group's flag. They should cover an appended shape with a null parent for all of these properties, and a group target against an appended fixture assignment that does and does not share a switch leg. They should also cover a connected list whose first assignment has no controller device while a later one does.